The shape drawing and camera-lock code refers to things by meaningless short names. The shader sources ActiveShape picks are Module1.gm, gl, gn and gk. The camera rotation matrix type is glm.detail.o, and the matrix assignment helper is Module1.ace. Nobody can tell which shader is the anaglyph one or what camR holds without chasing definitions. I want these renamed to descriptive names across the project, with no change in behaviour, so the code can be read and maintained.

Right now ActiveShape sets vertexShaderSrc and fragmentShaderSrc from Module1.gm and gl when the analgyph flag is set, and from gn and gk otherwise. Nothing in those names says which is vertex or fragment, or which is the anaglyph variant. The Module1 definitions are all null properties, with a comment saying the display thread uses the fixed pipeline. AfterDraw's camR is a pointer to glm.detail.o, a 3x3 float matrix, and setCameraLock_horizontalCrossSection passes it to Glm2Managed.getRotMatrix. The op_Assign operator on glm.detail.q forwards to Module1.ace, which is a plain struct copy.

I'm renaming the definitions themselves, not adding aliases that keep the cryptic names alive. The new names are shapeAnaglyphVertexShader, shapeAnaglyphFragmentShader, shapeVertexShader and shapeFragmentShader, with the struct becoming glm.detail.mat3 and ace becoming assign. The shader mapping must follow what the code does today: gm to anaglyph vertex, gl to anaglyph fragment, gn to vertex, gk to fragment. Swapping any pair would quietly change behaviour. Today they all return null, so a swap wouldn't show now, but it would once real sources exist.

Every user of the renamed things has to move with them. That means the camR field and the casts here, the AfterDraw constructor's allocation and sizeof, and getRotMatrix's signature, along with the same cleanup in the other Module1 helpers and namespaces. A build plus a quick check that camera lock still produces the identity-initialised rotation matrix is enough to show nothing moved.